When a bullet tracer without a gun descriptor hits an opponent, the hit code throws a null reference, so the opponent never receives the HitCheck and takes no damage. Hits from tracers that have no gun descriptor should still deal damage, with no special effect applied.

In BulletTracer, once a hit lands on a NetworkedPlayer who is not the shooter's teammate, the code sends the "HitCheck" RPC to PhotonTargets.All. The arguments are the damage, the tracer's position and forward vector, the shooter's view ID, the AI view ID, and gunDescriptor.effect. If gunDescriptor is null, which probably happens for tracers spawned without a weapon, for example by some AI or scripted path, reading .effect throws before the RPC is sent. The damage is then lost. The teammate path only calls ShowTeammateMarker, so it does not have this problem.

I'll fix it where the effect is read. When gunDescriptor is null I pass Weapon.Effect.NONE and otherwise use its effect, so HitCheck's signature and the receivers stay the same. Making every tracer carry a descriptor would mean auditing all the places tracers are created. I should still check whether gunDescriptor is read anywhere else in this class without a null check. A test should fire a tracer with a null gunDescriptor at an opponent and confirm that HitCheck arrives with NONE and the damage is applied.